Several handlers and dialogs copy `this` into a local such as `self`, `owner`, `_this` or `thisFinalRef1` only to pass it straight into a runnable or task constructor. These aliases add noise and suggest that something non-obvious is happening. Pass `this` directly everywhere this happens, with no change in behaviour.

In `ApemapUrlHandlerGpsTours.handleUrl`, `self` is assigned from `this` and used only once, as the last argument to `LoadAndOpenTourRunnable`. Nothing reassigns it, so it always refers to the same instance as `this`. In C#, a nested class that needs its outer object has to receive it explicitly, and `this` can be passed straight in as a constructor argument. The local is a leftover that makes a reader look for a reason that does not exist. The same pattern appears across several namespaces: `ApemapUrlHandlerLegacyDownloads`, `ConfigFileReceivedHandler`, `AccountManagerImpl`, `LocationSearchDialog`, `AccountView` and others. I'm cleaning them up together so the style is consistent.

The one case to check is where the alias's type differs from the enclosing class, or where the alias is captured in a lambda after `this` could change meaning. Here each alias has the enclosing class's type and is only passed to a constructor or, in one case, used to call a method, so swapping it for `this` changes nothing at runtime. In the nested `LocationMapList.selected`, `_this.hide()` becomes `this.hide()`, which targets the same object.

No new test is needed. The existing behaviour should still pass, for example that a URL with an `id` builds the "GT"-prefixed id and opens the tour.